The animated HUD counters that ease the displayed body-part and coin totals toward the player's real values use a local named `num` in each of their four branches. The name says nothing about what the value is, and it makes the easing logic slower to read and review than it should be. The local should carry a name that tells the reader it is the remaining gap between the displayed and actual value. The counters must behave exactly as they do now, including the step sizes given in the existing comment.

In this menu's update, each counter (`currentBodyParts` against `Player.NrOfBodyParts`, `currentCoins` against `Player.NrOfCoins`) has two branches. One handles the displayed value being below the target and the other handles it being above. Each branch resets `hideCanvasTimelapse` to 0, computes the absolute difference into `num`, and moves by `Math.Max(num / 4, 1)`. The comment already explains that a quarter of the gap is closed per step, with a minimum of 1. The only issue is the meaningless local name repeated four times.

I'll rename the local to `gap` in all four branches. I'm choosing `gap` over something like `quarterGap` because the division by 4 stays inline at the use site, so the variable really holds the whole gap. The companion coin counter elsewhere divides before storing, which is why `halfGap` fits there. I'm not extracting a shared helper for the four near-identical branches. That would be a structural change, and this pass is meant to clarify names without altering behaviour. The same kind of renaming of `num` and `component` locals is happening in related files.

Behaviour has to be identical. Each branch still uses integer division and the `Math.Max(..., 1)` floor, so a gap of 1 to 3 still moves by exactly 1 and the value never overshoots. The direction checks stay as they are. A test that steps from 0 toward 20 should still read 5, 8, 11, 13, 14. A matching downward case should still converge to the target.